The appointment planner form still refers to the old service-state names and the old protocol action for deleted appointments. The service-state and protocol definitions it depends on have been reworked, so the form no longer matches them. I want the three customer-state actions (customer is in the salon, has left, is still expected) and the deletion protocol to behave exactly as before under the reworked definitions, so that the planner builds again and visits and deletions are still recorded correctly.

The three handlers in MdiTerminplaner each read kunden_id and kundenname from the selected CustomerListGrid row and call setServiceState. Today they pass ServiceState.IN_HOUSE, ServiceState.DONE and ServiceState.WAITING. When appointments are deleted, the loop writes a protocol entry through CProtocol.write with CProtocol.ActionType.DeleteAppointment. The enum and the protocol API have been reshaped: the states are now here, left and planned, and protocol actions live in CProtocol.Action, which has a deleted member. The customer export in the customer management form moves the same way, from CProtocol.Area.DSGVO to CProtocol.Modul.customer. So the fix is to map each old meaning onto its new name rather than add aliases or keep the old enum around. In-house becomes here, done becomes left, and waiting becomes planned. DeleteAppointment becomes Action.deleted, and the argument order stays app, action, reason, Nothing.

The only edge case I have to keep is the one the comment points out. A customer can have several appointments because of several workplaces, and alreadyProtocoled makes sure only one entry is written per kunde_id. That guard stays as it is. I should still search the rest of the project for any remaining uses of the old ServiceState and ActionType names. A test should check that each handler stores the intended state for the selected customer, and that deleting several appointments of one customer writes exactly one entry with the deleted action.